Under Mono, "Close all other tabs" does not close every other query tab, and clearing all query tabs leaves some behind. Both should remove every intended tab on Mono as they do on .NET, because the UI is otherwise left in a wrong state.

Both the reset path (it sets m_NaviQueryIdx to -1 and m_NextTabNr to 1, then calls AddNewTab(null)) and closeAllOtherTabsToolStripMenuItem_Click loop with foreach over tabControlQueries.TabPages and call TabPages.Remove inside that loop. Under Mono the tab collection shifts as each page is removed, so the enumerator skips the page that moves into the current slot, and roughly every other tab survives. The simplest fix is to loop over a snapshot, a new System.Collections.ArrayList built from TabPages, and keep removing from the real collection. For the reset path, TabPages.Clear() might also work. But the close-others handler has to keep the selected tab, so a snapshot fits both places and keeps the two loops alike. A reverse index loop would also work but reads worse.

The existing test only had two tabs, which may hide the skip. It should open three tabs, select index 1 ("query 2"), close the others, and check that exactly "query 2" remains. Since WinForms under Mono is not safe across threads, and the tests share settings and the OEM_STUB_DB variable, test parallelization should be turned off for the assembly.